The download tests that use the slow server path depend on timing. Today the server sleeps between every chunk, so a test that checks a download mid-flight, such as two running at once, the status text while it runs, or cancel-and-resume, can find the download already finished on a fast machine or waiting too long on a slow one. A file dialog opened during these tests can also stall on Mono's thumbnail work when the current folder holds images. The tests should hold a download partway until they are ready, whatever the machine's speed.

Right now the test server handles "/slow/" requests by writing the 300000-byte payload in 4096-byte chunks and sleeping 40 ms after each one. The whole body still goes out in about three seconds. A test like the status-label one waits for the progress bar to move and then reads " of 292.97 KB, " and " left". Those checks only hold while the download is still running. So the test really asserts that the machine was slow enough, and how well that works depends on scheduling. The concurrent-downloads test and the cancel test have the same problem: Click on the close button has to land before the transfer ends, or "Cancelled - click to resume" never shows up.

I want the test to decide when the download moves on, not a clock. A ManualResetEvent on the fixture does this. The server streams the first half freely, then waits on the gate once it reaches the second half, that is when i >= data.Length \ 2. The progress bar then rises above 0 and stays there until the test calls Set. The first half is about 146 KB, which should be enough for the progress checks. I'm keeping a 30000 ms timeout on WaitOne so a test that forgets to open the gate can't hang the listener thread forever. In that case the transfer just resumes late.

Each test using "/slow/" opens the gate at the point where it wants completion. In the concurrent test that comes after both isRunning checks. In the status test it comes after the " left" assertions. In the cancel test it comes after clicking Close. Releasing the server there lets its blocked write thread finish or fail against the closed connection instead of sitting out the timeout. SetUp resets the gate so every test starts held. TearDown sets it before closing running downloads. Otherwise Pump, waiting for isRunning to go false, could sit behind a server that is still blocked. The gate is an instance field, so it belongs to the fixture, not to each request.

The other problem is the file dialog. Some download paths probably open a save dialog. On Mono that dialog starts in the process's current directory and spawns a thumbnail thread for any images it finds. The fix is to point Environment.CurrentDirectory at the temp dir, which only holds a.html. I save the old value in a new oldCwd field and restore it in TearDown after main.Dispose. I restore it before Directory.Delete, so the process isn't sitting inside a folder that is being removed.

Edge cases: a test that never touches "/slow/" is unaffected, because the gate only gates that path. Resume requests carry a Range header, so `from` may already be past the midpoint. The loop then waits on the gate right away at the first chunk. That's fine, because every test that resumes has already opened the gate. The header comment on the fixture also needs rewording, since "sent slowly" no longer describes the behavior.

What the tests should show is deterministic mid-download state. While the gate is closed, a running download reports partial progress and isRunning, and the status text includes the remaining-time part. After Set it completes with bytes identical to data. Cancelling while held leaves a partial file shorter than the whole payload, which the resume then finishes.